The match tests only cover entering a match and the early round. Spy tasks, voting, door handles, the secret passage and the boat escape have no tests. New tests for these need the same setup and lookups the existing match tests use: entering a match, running UI commands and asserting they succeed, reading a text, checking whether an object is shown, and reaching the global info and the local character. They should reuse those rather than copy them.

In MatchTests the helpers are private statics. EnterMatch registers the scenes and loads the lobby, EnterAsCopWithBob sets up a cop game with Bob, and Do runs each command and asserts the reply does not start with "no ", "not ", "disabled" or "unknown". TextOf and Shown read an object found through Commands.Find. Info and Me are shortcuts to JBNetworkGlobalInfo.mInstance and the room logic's localCharacter. A new test class for the escape jobs needs nearly all of these. Copying them would let the two classes drift apart, and the Do assertion in particular must stay in one place. Moving them into a separate helper class is the other option the code suggests, but that would churn every call site in MatchTests.

So I make them internal static and leave their bodies as they are. The new class can then bring them in with a using static on MatchTests and call EnterMatch, Do, Shown, TextOf and Me directly. Internal is enough because the tests share one assembly, and these stay out of any public surface. EnterAsCopWithBob is opened too, even if the new file builds its own Bob-and-Carol setup. The escape tests also need a goto command and a FindAll alongside Find, which change in the command files. The existing MatchTests facts should pass unchanged, which confirms the visibility change alters nothing else.